The download session's helper methods have names that don't say what they do, and those names differ across the session's partial files. The trace writer and the listing check should each have one clear name that every caller uses, so readers aren't misled.

In the sign-in branch, the session logs the pre-sign-in navigation through AppendTrace, and the page hook's OnDownloadStarting calls the same helper. In the resolution branch, once the time budget has not run out, the session sets the state and label and then awaits TryResumeAsync. If that returns true, it returns early; otherwise it goes on to the row-action click. The name TryResumeAsync suggests resuming a transfer, but the call sits where the listing is inspected before a row is clicked. So I name it CheckListingAsync, and the trace helper becomes WriteTrace.

This is a rename only. The arguments, the early return and the Navigate call stay as they are. Every caller across the partial files has to move to the new names together, including the page hook's WriteTrace call. The method definitions themselves probably live in files I still need to update. No test should change behaviour; a clean build is the main check that no caller still uses an old name.